When nobody has paid yet, the ranking popup opened from the "paihangbang" button shows an empty list. It should still show one row per ranked place, with the award for that place (the gift's contents, such as silver coins and the amount). The per-place recharge threshold should also appear. Players can then see what each rank earns before anyone qualifies.

The UI test clicks "paihangbang", waits for PaihangbangTips(Clone) under TanChuKuangControl, and asserts that Panel/UIGrid has zero children. That encodes the current behaviour: rows are built only from paying players, so an empty ranking means no rows at all. What is wanted is for the popup to build its rows from the configured places and their awards, filling in a player only where one exists. The test fixture probably defines two places, so the grid should have two children. I'll update the expectations to match.

For the first row, the test should pin down several things. The "edu" label reads "需充值达300金币". The first award slot shows "银币" with the count "2000", taken from the gift's contents rather than the gift itself. The "info" child, where a player would appear, stays inactive because nobody has paid. The explicit NotNull check on tips can go, since RunUntil already waits for it to be found. The popup's code still needs a look to confirm it actually iterates places instead of payers.